After saving and restarting, a ship's pending perk milestone costs a different amount than it did before the restart. The price of the next perk should survive a save and reload unchanged, so players are not over- or under-charged just because the game was reloaded.

In the fleet load loop, each ship gets its promotion level set and then `LevelData.SetLevel(level)` is called. Only after that are its repair time restored and its perks reactivated with the saved `perkLvl` values. `ProcessLevels` and `CheckState` run last. Whatever `SetLevel` computes from the ship's perk state, probably including the next milestone cost, therefore sees perks that have not been activated yet. After a reload the ship ends up with a different `NextMilestoneCost` than it had before saving.

The least invasive fix is to move `SetLevel` so it runs after the perk activation loop and just before `ProcessLevels`. That keeps the existing calls and the handling for older saves with fewer perk entries, and only changes the order. The test buys perks up to a point and records `NextMilestoneCost`. It then saves, restarts and buys the next perk. It should assert that the gold spent equals the recorded price. The existing bonus assertions still have to hold after the reload.